The digital-signing code in this form does not build against the iTextSharp library the project references. The signature-image branches use appearance members that library does not seem to offer. Signing with a graphic and description must compile and keep working.

When a signature image is supplied, both signing paths set the image as `SignatureGraphic` with `UNDERLYING` alignment. They then set `ScaleToFitLineWhenOverflow` on the image and choose `SignatureRenderingMode = RenderingMode.GRAPHIC_AND_DESCRIPTION`. The project's iTextSharp probably exposes neither member. The mode is set through `Render` with `SignatureRender.GraphicAndDescription`, and the image has no scale-to-fit flag. I could upgrade the library instead. But that would ripple into every other signing form and the rest of the PDF code. So I'll match the API the project already references. The same pattern sits in several sibling signing forms, so each needs the same edit in both branches.

Dropping the scale flag is a real behaviour change. A large image may no longer shrink to fit. The image is still placed with `SetAbsolutePosition` and drawn underneath, so it probably lands as before, but I'll still check an oversized image. A test should sign a PDF through both paths and confirm the signature field shows the image together with the description text.